When a battle preview request to the server fails, only the battle server's own error handling runs. The calling battle mediator never learns of the failure, so the UI cannot react, for example by recovering or leaving a waiting state. Callers should get the error message along with the normal success callback.

Right now requestBattle passes the class's own onError straight to _server.sendMessage. Only success flows back through battleReceived to the caller's onDone. The mediator even has a comment saying onError is unused and only success reaches the caller. So a failed SMBattlePreview is handled internally and the caller can't tell the request ended. I'll add an optional Action<string> onError parameter, defaulting to null, to requestBattle on both IBattleServer and the implementation. On error, the wrapper lambda first calls this.onError and then the caller's callback if one was given. Because `onError` now names the parameter, the member has to be reached through `this.`. Keeping the internal handler first means existing behaviour stays the same, and the default null keeps other callers compiling.

GUIBaseBattleMediator then passes its onError through, and the stale comment goes. requestBattleASYNC has the same gap and probably needs a look later. Other IBattleServer implementations, such as test fakes, must adopt the new signature. A test should check that on failure the internal handler runs and then the caller's callback gets the same string, and that a null callback doesn't throw.